The email validator applies its hyphen rules to the wrong side of the '@'. Hyphens in the local part cause rejections, while bad domain labels like "-example.com" or "example-.com" pass. Hyphen placement should be checked on domain labels only, so that valid addresses are accepted.

Right now the email check takes email.Substring(0, indexAtSymbol), which is the local part and not the domain, even though its variable is named emailDomain. It splits that on dots and rejects any piece that starts with a hyphen. A piece ending in a hyphen is allowed only if it is the last piece and does not end in "--". So "-john@example.com" and "jo-.hn@example.com" fail, and "john@-example.com" gets past this check. The fix is to take the substring after the '@' and to reject any label that ends with a hyphen. The "last piece may end with one hyphen" exception has no basis for domain labels, and it only made sense because the local part was being checked. I'll also reword the comment so it matches.

The test data has to follow. The cases that assert hyphen rules on the local part should go. In their place I'll add one case where the local part has hyphens everywhere, "-jo-.hn--@example.com", expected valid. I'll add two domain cases, a label starting with a hyphen and a label ending with one, both expected invalid. The two-label, 65-character and blank cases remain. I should also confirm that the earlier checks in the method don't reject a leading-hyphen local part for some other reason.